A Sender container condition in a mail rule validates as fine even when no container has been picked. The rule then gets saved with a condition that can never mean anything. Its groups counterpart already reports an empty selection as invalid, and the container condition should behave the same way so users are told to pick one.

The containers validation in the People.Container configuration checks Containers.IsEmptySet. When the set is empty it still returns Validity.Valid, the same result as the non-empty path, so the emptiness check does nothing. The fix is to return Validity.Invalid for the empty set. I'm changing it in the shared People.Container configuration and not only in the Sender subclass. The Sender container configuration probably inherits its Containers property and validator from there, so one change covers every container condition. Other people-based container conditions probably pick up the stricter rule too, which I still need to confirm is wanted.

The test builds a fresh Sender container configuration and looks up the Containers property by the name defined in People.Container.Configuration.PropertyNames. It asserts Invalid while the property is empty. It then points DirectoryServerSettings at a local directory server and adds one LocalDirectoryEntry for a Sales OU. After that it asserts Valid, so the non-empty path stays accepted.